The Core partial class still reaches several lists through the GetItems overload that takes an extra string argument (usually string.Empty, sometimes a formatted key or id) plus trailing ids. It also carries members nothing seems to use: GetVisibilityGroups, Persons(int, int), GetLocations(int, int), GetAgreementsForUrheber, a second Authors property built on native index loops, an unused Semaphore field and stale using directives. I want that overload out of use and the dead code gone. AssetFileNames, AssetsAtDate, GetGroupedAssets, Persons and the marked-assets property must keep their signatures and results.

Right now AssetFileNames calls GetItems(Item.AssetFileNames, string.Empty, false). AssetsAtDate builds a key with "{0:D2}{1:D2}{2:D2}" over day, month and year and passes it along with maxResults. D2 pads day and month but does not shorten the year. GetGroupedAssets passes idAssetGroup.ToString() with maxCount, and the marked-assets property asks GetItems for Item.AssetsMarked. The Persons getter counts with _countPersons and reads names by index, logging and skipping bad entries and returning an empty sequence if the count fails. Each path does the same job differently, and the string-argument overload ties them all together.

My plan is to move AssetFileNames and Persons to the two-argument GetItems(item, bool), the same form Authors already uses. The marked-assets property will return IdsOfMarkedImages. AssetsAtDate will delegate to GetAssetsByDate(date, maxResults), and GetGroupedAssets to GetAssetsOfGroup(idAssetGroup, maxCount). I will then delete the unused overloads and members and trim the using directives. I don't want to rebuild the date key inside each caller, because then the formatting would live in two places.

Edge cases to watch: GetAssetsByDate has to produce the same day-month-year matching as the old padded key, and maxResults of 0 still has to pass through unchanged. IdsOfMarkedImages should return the full set as before, with no implicit limit. The Persons getter can now fail in a different way than the native loop, which logged and skipped bad indices, so I need to check what GetItems does on an error. Before removing anything I will search the whole solution for callers of the removed members, and since Core is a public partial class, also any code outside the solution. Tests should pin AssetsAtDate for single-digit days and months, GetGroupedAssets with the default 100, and equal results for Persons and the marked-assets property.